Entities built by the prefab tools do not all carry the effect mappings their view needs. Unit prefabs map only the spawn and death effects, with no damage-over-time effect, and test-scene units map none at all. Every tool-built entity, unit or test unit, should map the same complete set of effects, so that no effect lookup fails.

Today `EntityParts` takes the effects list from each caller and assigns it to `view.PrefabMapping`. The unit prefab builder passes mappings for `SpawnEffect` and `DeathEffect`. `TestUnit` in `ToolScenes` passes an empty list. So each call site decides which effects an entity can spawn. That is how the damage-over-time effect was left out, and how test units ended up with nothing. The set of effects an `EntityView` may spawn is the same for every entity, so the parameter only invites drift. I remove it and have `EntityParts` always build blank mappings for spawn, death and damage-over-time. Adding the missing effect at each call site would also work, but the next new effect would then need edits everywhere again.

Both callers change to the one-argument form. Any other callers, probably in files I still need to check, must change too. In `TestUnit` I also drop the explicit `IsGhost = false` and its comment. I still need to confirm how the test scene's deploy flow now treats ghost state. A test should check that a built unit prefab and a test unit both carry exactly the three mappings, and that a test unit still behaves as before once dropped into the scene.